The filter builders for customer consumption store each result in a local variable (`v_resultado`) and then return that variable on the next line. This appears in the main list-building lambda, in the date filter, in the filter mapper and in the per-classification filter factory. The extra variable adds noise and makes these methods read less directly than the matching article-filter builders, which are being tidied the same way. I want each of these spots to return its value directly. The filters, their order, their grouping and their contents must come out exactly as they do today.

Today `FiltrosConsumoClienteDameLista` follows one pattern throughout. It builds a value, assigns it to `v_resultado`, and returns that name straight away. This happens in four places. The first is the lambda that concatenates the quick-search group with the untitled group of date, availability and classification filters. The others are `FiltroDeFechas`, which creates the `MultipleDateRangePicker` filter on "fecha"; `MapeaFiltros`, which groups the repository filters by `Ggclatip_cod` and runs each group through `CreaFiltro`; and the tail of `CreaFiltro`, which builds the final `Filtro` from the first element of its group. In all four cases the local is never read again, never logged and never changed. It only adds a line.

Nothing here is broken. The point is readability and consistency. The article filter builder is getting the same cleanup, so its methods will return expressions directly. I want this class to match, so anyone reading the two side by side sees the same shape. I could also have reworked the `Enumerable.ToArray(Enumerable.Concat(...))` calls into extension-method syntax or collection expressions, as the article builder partly does. I'm holding back from that. Changing how the arrays are built goes beyond removing a redundant local and would make the behaviour harder to check. The nested `Enumerable.Concat` with `Enumerable.ToArray` stays exactly as it is. Only the assignment in front of it becomes a `return`.

Evaluation has to stay identical. In `MapeaFiltros`, `GroupBy` is still materialised by `Enumerable.ToArray` before the method returns, so dropping the variable doesn't turn eager work into deferred work. The same holds in the lambda: the outer `Enumerable.ToArray` still runs inside the delegate. That delegate appears to be run by a unit of work, and it then returns the array instead of a local holding it. The type the lambda infers doesn't change, because the expression is the same. `CreaFiltro` still evaluates `v_primerFiltro.Num_sn == "S"` to choose between `v_tipoSi` and `v_tipoNo`. It still limits the values with `Enumerable.Take(..., Elementos)`, still passes `null` for the slot before `valores`, and builds `v_otros` and the other locals above the return just as before.

No edge cases change. An empty `p_filtros` still gives an empty array from `MapeaFiltros`. Null arguments in `FiltroDeFechas` stay null. Any exception from the repository or from `FiltroDeArticulos` propagates from the same expression as before. The comment about group order, with quick search alone under its heading and then date, availability and classifications with no heading, stays true without any edit.

Outside this class, the only related work I know of is the parallel cleanup in `FiltrosArticuloDameLista`. Interfaces, records and callers need nothing. The public signatures stay the same, so there's nothing to update downstream.

For tests, I'd fix the observable output rather than the refactor. There should be exactly two groups, the first holding only the article filter under `AgrupacionPrimera`, and the second with date, availability and the mapped classifications in that order. The date filter should have field "fecha" with `MultipleDateRangePicker` and `Ninguno` format. Classification grouping should give one filter per `Ggclatip_cod`. `Num_sn` should pick the type, and values should be capped at `Elementos`. If existing tests already check these, they should pass unchanged. That is the real proof the change is purely structural.